Two things in the app's startup and device handling misbehave. Turning "run at startup" off does not reliably clear the setting, and even a successful change can be reported to the user as a registry failure. Separately, mapping a microphone button to its action depends on per-microphone procedure lists held in the options view model. The button-to-procedure lookup should instead come from one fixed set of procedures. Enabling and disabling run-at-startup should both work, and a completed change should never raise an error.

When a microphone button is pressed, the handler returns early if the options view model is null. Otherwise it builds its candidate procedures by concatenating options.SpeechMikeSettings.Procedures and options.RecMicSettings.Procedures, then matches buttonName against them. The procedures a button can run therefore depend on whatever those two settings objects hold. I want to read them from the single shared MicrophoneProcedures.Procedures. I keep the null check on options because the rest of the handler may still need it, but the comment that justifies it by "procedures are read from it" becomes wrong and has to go.

For run-at-startup, the code relaunches its own executable elevated and passes the desired state as the argument. Today it passes RunOnStartup to enable and Default to disable. Default does not name a removal, so the elevated copy probably treats it as an ordinary launch. It also expects Success as the exit code. The startup arguments elsewhere use uppercase names such as CHANGE_SERVER. So I switch to RUNATSTARTUP and REMOVERUNATSTARTUP, and I treat RunAtStartupCompleted as the one exit code meaning the registry was updated. I still need to check that the elevated entry point parses both arguments and exits with that code on both paths. Otherwise callers would keep getting InvalidOperationException.

A test should pin these down. Enabling passes RUNATSTARTUP and disabling passes REMOVERUNATSTARTUP. A RunAtStartupCompleted exit raises nothing, while any other parsed code throws InvalidOperationException. The 5-second wait still throws if the elevated copy has not exited. For buttons, a press with no options set does nothing, and a known button name finds its procedure in the shared list.